When the achievement unlock dialog closes, the dark background overlay stays at its shown opacity until the dialog is switched off. The other elements slide away, then the background just snaps out. The overlay should fade out smoothly as the last step of the close animation.

The close coroutine slides goReward up and goAchievement down. It then yields on imgBg.DOFade(0.8f, 0.3f) with a 0.6 s delay. The comment says 0.8 matches the show value, so that tween changes nothing visually. It only acts as a timer of about 0.9 s before topBar.AnimateMoney runs and gameObject.SetActive(false) hides everything. The background therefore stays fully dark while the panels leave, then disappears in one frame.

The fix is to fade imgBg to 0 instead, keeping the same duration and delay so the wait is still about 0.9 s. The money count-up and deactivation timing stay as they are. Because the background now ends at 0, the show path probably needs to set or fade alpha back to 0.8 on open. I still need to check that, or the dialog could reopen invisible. A test should check that imgBg alpha is 0 after close and back at 0.8 after the dialog is shown again.